Placing configured families against door or wall elements picked from a linked Revit model does not work reliably. Elements land in the wrong place whenever the link is moved or rotated relative to the host. Picking an element that is not a wall-hosted family instance throws an error. The family placement prompt can open with a stale or missing family, even after the lookup has failed. Facing orientation is sometimes not recognised, and the point-inside-bounding-box check never reports a point as inside. Placement should use host coordinates, fail quietly on unsuitable picks, and classify orientation and containment correctly.

The selection handler takes the linked element, casts it to `FamilyInstance`, and reads `familyInstance.Host as Wall`. It then calls `get_BoundingBox` on the wall straight away. If the pick is not a family instance, `familyInstance` is null and the `Host` access throws. If the instance has no wall host, `wallhost` is null and the bounding box call throws. I will use a null-conditional on the instance and return early when there is no wall host. Nothing useful can be placed without a wall, so a silent return is better than an exception.

The family lookup has a second problem. `familyConfiguratorHelperViewModel.familyfound` is never cleared before a search, so a miss leaves the result of the previous run in place. After the try/catch, the method calls `PromptForFamilyInstancePlacement` unconditionally. That call runs even when the catch has just logged an exception, and it is handed whatever `familyfound` happens to contain. I will set `familyfound` to null at the start of both lookup methods and remove the trailing prompt from this method. I have not traced every caller yet, so I still need to check whether another path relies on this method to prompt, and that any prompt that remains guards against a null family.

`GetOrientation` compares the X, Y and Z of `FacingOrientation` against the basis vectors with exact `==`. Facing vectors that come from a rotated or computed geometry often sit a tiny floating-point step off the axis. In that case none of the four branches match and the method falls through. I will route each check through an `IsEqual(XYZ, XYZ)` helper. I intend that helper to compare within a tolerance, so vectors that are effectively axis-aligned still classify. An alternative is to call `IsAlmostEqualTo` inline four times, but a single helper keeps the four branches readable and lets me adjust the tolerance in one place.

The main placement bug is about coordinate systems. The bounding points in the dictionary and `refDir` are derived from the wall inside the linked document, so they are in link coordinates. They go straight into `PlaceHostEleType1` together with a link reference, `rvtLinkRef`, which belongs to the host. For any link that is not at the identity position, the instances end up offset or turned the wrong way. I will take `rvtLinkIns.GetTotalTransform()` once, apply `OfPoint` to each point and `OfVector` to `refDir`, and leave the reference as it is. `OfVector` is the right call for the direction because it ignores the translation part of the transform. The zoom-to-element code in the view model has the same kind of mismatch, and it is being fixed to apply the link transform too. It also now resolves the host level by matching the name of the linked level, which it needs to do before it can look up a plan view.

`BoundingBoxXyzContains` passes its arguments to `Compare` in the wrong order. As written, it asks whether Min compares greater than p and whether p compares greater than Max. For a well-formed box those two conditions cannot both hold, so the check is effectively always false. Swapping each pair makes it ask whether p is greater than Min and whether Max is greater than p. The comparison stays strict, so a point that lies exactly on a face still counts as outside, and I am not changing that here.

Tests should cover the following. A link that is translated and rotated should produce instances at the transformed points, facing the transformed direction. Picking a non-family element, or an instance without a wall host, should do nothing and not throw. After a failed lookup, `familyfound` should be null and no prompt should appear. A facing vector slightly off `XYZ.BasisY` should still return `UnitY`. A point at the centre of a box should be reported as contained, and points outside the box should not.